The duplicate-resolution list in the build menu loader is named as if it tracks prefabs, but it actually holds each item definition's SaveID. This misleads anyone reading the dedupe logic. Rename it so the name matches what it stores, and do the same in the shop menu loader.

When the build menu loads its item definitions from the Excel tab, it keeps a local list called r_loadedPrefabList. It only adds a definition to Component_NGUI_BuildMenu.MenuItemDefinitions if that definition's SaveID is not already in the list and GGIAPStoreHelper.IsValidTag accepts its Tags. After that it records the SaveID in the list. The key being deduplicated is SaveID, not a prefab. That makes the name wrong and suggests two entries sharing a prefab would collide, which they would not.

I'll rename it to r_loadedSaveIDList at its declaration, the Contains check, and the Add. Behaviour doesn't change: the same strings, the same order, the same tag filter. ShopMenu_ItemDefinition has an identical list doing the same SaveID dedupe before filing items per tag, so I'll rename it there too to keep the two loaders consistent. Since this is a pure rename, existing behaviour is what any test should confirm: duplicate SaveIDs are still loaded only once.